The DAC output box misbehaves on machines with a non-US regional setting, such as one that uses a comma as the decimal separator. The values are written out in US format, so parsing them back with the local format rejects them or misreads them. Entering and validating a DAC output value should give the same result whatever the system locale is.

Right now the code reads DACOutputTextBox.Text in two places. The leave-time check calls Double.TryParse(s, out value), and the apply path calls Double.Parse on the text. Both use the current culture. The existing comment already says that Load formats with en-US, so the text Load produces may not round-trip. On a comma-decimal locale, a value like "1.5" can be read as fifteen, or fail to parse at all. Either way it is then checked against value_Min and value_Max wrongly, or Parse throws.

I will make both calls parse with en-US so they match how Load formats the value. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same as the default Double styles, so only the culture changes. The file probably needs System.Globalization imported, and I still need to check that. I could have switched Load to the current culture instead, but this form of the fix keeps saved text stable across locales. A test should set a comma-decimal culture and confirm that "1.5" is read as 1.5 by both paths.